The curve index spinner misbehaves. Once the curve count drops to zero it disappears and never comes back, even after curves are drawn again. It also keeps a stale range after an editing action finishes or after all changes are discarded. The four setup fields (A, LScreen, XMultiplier, MPP) reject a leading zero, so a value below one such as 0.5 cannot be typed. The spinner should always match the current curve count, and fractional values should be accepted in these fields.

refreshCurveCount sets the spinner's Minimum to 1 and Maximum to the count on the positive branch. The other branch sets Visible to false, and nothing ever sets it back to true. So the spinner vanishes for good the first time the count is zero. The method is also never called at two points where the curve set can change: after the edit instrument's postAction runs in the mouse handler, and after DiscardAllChanges. I make the positive branch set Visible to true explicitly. I call refreshCurveCount(curveEditor.Count) at both points. In the mouse handler the call goes outside the `if` on postAction's result, because the count can probably change even when the image is not swapped. After a discard the count can change whether or not the image is replaced, so that call is unconditional too.

In each setup field's TextChanged handler, any parsed value that is not positive writes the stored value back. Typing "0" as the first character of "0.5" is therefore undone at once. I change the else branch to act only when the value is negative. Zero now stays in the box but is not stored, so the project never holds a zero. Text that fails to parse still goes to the catch, which probably restores the field as before. I keep the same rule in all four handlers and update the shared comment to match. One edge case: "-0" parses to a value that is not below zero, so it also stays in the field unstored. That is harmless.

Tests should cover three things. First, the spinner reappears with a correct Maximum after going from zero curves back to some. Second, it tracks the count after a discard and after an edit action. Third, in each field, "0" followed by "0.5" leaves 0.5 stored, and a negative entry restores the previous value.